The speed-up queue panel doesn't compile. Its calls that close the topmost panel with the close effect refer to `ClosePanelEnum` as if it were a top-level type, but that enum lives inside `WorldUIMain`. Those close calls need to resolve again so the panel builds and still closes with its effect.

In `QueueTimeSpeedUp` there are three branches that close the last panel: the one after hiding `QueueListObj`, and the two outer else branches. Each calls `WorldUIMain.Instance.CloseLastUIPanel(ClosePanelEnum.CLOSE_EFFECT)`. The enum is nested inside `WorldUIMain`, so the bare `ClosePanelEnum` probably doesn't resolve, and the class fails to compile. `CityFreeTime` has the same problem, and I'm fixing it there too.

I'll qualify each use as `WorldUIMain.ClosePanelEnum.CLOSE_EFFECT`. I'm not adding a top-level alias enum, because a second type with the same name invites ambiguity. The behaviour stays the same: the same value goes to the same method in the same branches, and hiding `QueueListObj` is left as it is. Other callers of `ClosePanelEnum` in the project still need a search. The real test here is that the project builds. A runtime test could check that each of those branches closes the topmost panel with `CLOSE_EFFECT`.